When time_format is 0, the time stamp from Util.getTime shows the hour in 12-hour form with no AM/PM marker. That makes 03:05 and 15:05 look the same in logs. The hour should show without ambiguity so that entries can be told apart and ordered across the day.

Today getTime formats DateTime.Now.AddHours(0) with "yyyy/MM/dd h:mm:ss.fff" when UtilParam.time_format is 0. The lowercase h is the 12-hour pattern, and no tt marker is present, so a morning and an afternoon stamp are the same text. Adding a tt marker would also remove the ambiguity, but it adds culture-dependent text and makes the stamp harder to parse. I'd rather switch to HH. That gives a 24-hour, two-digit hour that lines up with the zero-padded MM, dd, mm and ss already in the string. The epoch-seconds branch for any other time_format is left alone. AddHours(0) stays as it is and changes nothing. The comment above the branch has to be rewritten to describe the new hour pattern.

A test should call getTime, parse the result with ParseExact using "yyyy/MM/dd HH:mm:ss.fff", and check that the time is within a few seconds of now. That way an afternoon stamp, or a 12-hour one like "3:05", would fail. Anything that reads these stamps back probably needs a look too.